A tower's upgraded attack cooldown loses its fractional part, so a base cooldown like 2.5 seconds acts as a whole number after upgrades. The cooldown should keep its exact value, so tuning fractional cooldowns works and the cooldown bar tracks the real timer.

Right now the upgraded cooldown is computed as attackSpeed minus attackSpeedUpgrade and then cast to int. Since each level takes one second off, a fractional base value loses its fraction, so 2.5 becomes 2 at level 0 and 1 at level 1. The cooldown bar divides delay by that truncated value, cast back to float. So the bar's scale and the designer's number disagree. The problem is the int cast, and probably the int field it feeds, not the subtraction itself.

I'll store upgradedAttackSpeed as a float and drop the cast. The fill calculation then needs no cast either. I'll also check anything else that reads upgradedAttackSpeed and expects an int, such as a label or a comparison. While I'm there, I'm removing a few redundant casts and dead statements elsewhere. A test should check that attackSpeed 2.5 with one upgrade gives 1.5, not 1. It should also check that delay 0.75 against that value fills the bar to one half.